On audit tables, removing an audit line in the order-goods change is lost whenever the request fails or is cancelled at the supervisor login window: the removal is never sent again on a later call. Removed audit lines should keep being sent until the server has actually accepted a request carrying them.

In ChangeOrderGoods, the ids in _removedAuditIds are turned into audit states with AuditState "2", and then the set is cleared straight away, before the list is serialized and the request has gone out. If the server rejects the call, the network fails, or the user cancels the supervisor login, those ids are gone. The supervisor-login path makes this worse: the recursive ChangeOrderGoods call builds audit states again, but the set is already empty, so the retry it is meant to perform leaves the removals out.

I'll stop clearing the set during request building and clear it in the success callback instead, after result.Success is set, guarded by _isAudit since only audit tables fill it. I'll also rewrite both comments to match. A failed or cancelled request then keeps the ids for the next call, and the recursive retry includes them. One thing to check: ids removed while a request is in flight would be wiped by a clear on success even though they were never sent; that probably needs a look at how calls are serialized. A test should cover a failed call followed by a successful one, checking that the removals are sent both times and then cleared.